An army at rest on a tile is described by more than one resting value in the army state (the Warrya stalker checks IDLE while the map checks Location), so it is unclear which one means "stationary and available". The resting state should have one consistent name everywhere, so the Warrya stalker and the map agree on which armies count as stationary.

Today the Warrya stalker checks Army.State.IDLE in three places. It uses it when building armiesToAttack from the non-player armies on the tile, when it pops the next queued army (dropping it if it is no longer in that state or has left mapPiece.armies), and inside the knight's attack callback before calling OnArmyHit with 50 damage from the Grave faction. Elsewhere the map's check for a player-controlled army requires Army.State.Location. These are probably two names for the same resting condition. With both around, one caller can drift out of step with the other.

I am settling on a single value, Army.State.Normal, and switching every reference to it. That includes the Location check in the map, and probably other places that set or test those values, which still need a look. Keeping an alias would keep the ambiguity, so I am not doing that. All three checks in the stalker must use the same value. Otherwise a queued army could pass the check at dequeue but never be hit at callback time. A test should pin down two things: the stalker queues and hits only non-player armies in Normal, and it drops ones that have changed state or left the tile.